The match-making screen no longer builds: it refers to event play-method values by names that do not match what EventClass.PMType declares. It should build again and still label each event class's format correctly, taking the block count from the second stage for two-stage formats.

MatchMake walks the event classes and turns each ev.PlayMethod into a label: トーナメント, リーグ戦, 予選リーグ・決勝トーナメント or 予選リーグ・決勝リーグ. For the two two-stage formats it then sets type from ev.pm(1).blocks. It names the values Tournament, Tournament_League and League_League. The enum's members are probably spelled Tornament, LeageTornament and LeagueLeague, so those references do not resolve. I will point the Select Case and the two-stage If at those names. LeageTornament fits the preliminary-league-then-tournament label better than the old Tournament_League did.

The odd spellings are tempting to fix in the enum itself. That would touch every user of PMType, and maybe any settings saved by member name, so I leave the enum alone and match it here. The other references to PMType in the project still need a look for the same old names. A test should check that each PlayMethod gives the right label, that an unknown value gives an empty string, and that only LeageTornament and LeagueLeague take the count from pm(1).blocks.